The method that serializes a value to JSON and returns it as a stream hands back a stream that is already closed, or at least positioned at the end, so callers cannot read the JSON out of it. It should return an open, readable stream that starts at the beginning.

Right now the method builds a MemoryTributary, wraps it in a StreamWriter and a JsonTextWriter inside using blocks, and returns the stream from inside those blocks. When the writers are disposed, the StreamWriter closes the stream it wraps, so the caller gets a closed MemoryTributary. Even if it stayed open, its position would sit after the last written byte. The default StreamWriter constructor also writes with UTF-8, so I want to state the encoding outright.

My fix is to build the StreamWriter with leaveOpen set to true, passing an explicit new UTF8Encoding(false) so no byte-order mark goes in front of the JSON. I use DefaultStreamSize as the buffer size, which is probably already a constant in this class. Disposing the writers still flushes them. After the using blocks end, I set stream.Position to 0 and return the stream. A test should serialize a simple object, then read the returned stream with a StreamReader. It should check that the text round-trips, that the first byte is '{' and not a BOM, and that both settings of indented work.